The "FillFilesToCompare" context menu item on the FilesCompare asset can't be used from the Inspector, because the method needs two folder paths that the menu can't supply. It should compare the two folders set on the asset. After a run, filesToCompares should hold every file looked at, paired or not. Running it again should replace the old results rather than add duplicates. Files larger than about 16 MB that differ by a few bytes should not be reported as the same size. As things stand, the comparison results can't be trusted for large builds.

Right now FillFilesToCompare takes folderToCompareFiles1 and folderToCompareFiles2 as parameters. These have the same names as the serialized fields, so the fields are hidden, and the [ContextMenu] attribute can't call the method. The doc comment even admits callers have to pass both folders. Inside, each FilesToCompare entry is built and filled in but never added to filesToCompares, so that list stays empty. Nothing clears filesToCompares or filesNeedToCopy either, so every run appends to what the last run left. On top of that, FileToCompareInfo.size is a float, while it is assigned from FileInfo.Length, which is a long. Above 2^24 bytes nearby lengths collapse to the same float, so the size comparison probably reports equal sizes for files that differ.

I'll drop the parameters so the method reads the serialized fields. I'd rather do that than add a wrapper with no arguments, because the fields already exist for this purpose and a wrapper would leave the shadowing in place. At the start I clear both lists. I add each entry to filesToCompares once it is built, which covers both the first loop and the entries for files that exist only in folder 2. I change size to long, which matches FileInfo.Length exactly. The comments that describe the old behaviour have to be rewritten. The rule about what gets copied stays the same: files with equal hashes take the folder-2 copy, and files found only in folder 2 are copied too. A missing folder still throws DirectoryNotFoundException before anything is added. The clearing happens before that throw, though, so a failed run leaves both lists empty.

The test should fill two temporary folders and set the three folder fields. It should use a file that is the same in both, one that exists only in the first, one that exists only in the second, and a pair of 16777216 and 16777217 bytes. Then it should run the method twice and check that filesToCompares has exactly one entry per file, with the right hashEquals, sizeEquals and noPair values. filesNeedToCopy should hold only the folder-2 paths, and CopyFiles should write just those files. A second test checks that a missing folder throws.